The condition grid presenter is hard to read because of leftover local names. The "UsageType" column variables are misspelled as "Useage". The edit-value handler stores a column's Name in a variable called fieldName, even though its own comment stresses that the match is on Name and not FieldName. The delete action loops over conditions with a variable called timeScale. Several handlers fetch the grid control into a local and never use it. The sibling grid presenters have the same problems. I want this code cleaned up so the names say what they hold, with no change in behaviour.

This presenter builds the UsageType lookup column in one block. The column and helper locals there are spelled colUseageType and helperUseageType. The string values are already spelled correctly: "UsageType" as the field, the Name, and the property handed to PropDescrGridColumnHelper. So only the C# identifiers are wrong. Renaming them to colUsageType and helperUsageType touches nothing the grid sees at runtime. Column Name, Caption, widths, alignment, ColumnEdit and Tag all keep the same values.

The custom-edit handler is the most misleading case. It reads e.Column.Name into fieldName, and the comment right below warns that the comparison is against Name, which BuildColumns sets to "Value", and not against FieldName. Calling the variable columnName makes the code agree with that comment. The test, columnName == "Value" together with !row.UseTt(), stays the same and still swaps in _emptyEditor. I'm deliberately not switching the comparison to e.Column.FieldName. Doing that would change behaviour for any column whose Name and FieldName differ, which is exactly what the comment is guarding against.

In the mouse handler and in CreateMenu, gridControl is assigned from _view.gridControl and then never used. Only gridView is. Deleting those assignments is safe as long as reading the property has no side effect that matters. It looks like a plain field or accessor on the view. The DirectiveGrid presenter has the same dead local, written as a discard, and it is going away there too. The selection-restoring loop names its variable rowWereSelecteHandle, which is garbled. I'll call it selectedHandle, which is also the name the directive grid is moving to, so the two presenters read the same.

In the delete action, the first loop copies Conditions from the non-negative selected handles into rowsToDelete, using item1. The second loop calls its variable timeScale, which looks like a copy-paste leftover from some other grid. Both loops get selectedCondition. Each is scoped to its own foreach, so reusing the name in sibling loops compiles. It doesn't clash with the item parameter of CreateMenu either, which is why a fresh name is better than reusing item. The logic stays as it is. The array is sized to selectedRows.Length. Negative handles are skipped, so the tail can stay null and the second loop stops at the first null. Every removal goes through ConditionsHost.RemoveCondition(…, true) before one ResetBindings(false) call. This order matters, because the surrounding comment relies on the handles being read before the list changes.

The same kind of clean-up runs through the schema grid, the directive grid and the services column code. There, names like observablegc12, e, directive0, rowHandle1 and j become meaningful, and a redundant (Delegate) cast is dropped. I'm keeping this file consistent with those, especially selectedHandle. Other presenters probably have similar leftovers and need a look. Any reflection or designer code that refers to these locals by name would be unusual, but a quick search for the old identifiers is still worth doing.

There's no new behaviour to test. What's worth pinning down is that behaviour is unchanged. The UsageType column should still exist with Name "UsageType" and its lookup editor. The Value column should still get the empty editor when UseTt() is false. Deleting a mixed selection that includes a negative handle should remove exactly the selected conditions and reset the bindings once. A clean build with no unused-variable warnings in this presenter is the other check.